Some tests attach components to the scene by hand and wire their fields inside the test body, so they check setups the built scenes never hold. The menu's escape-key test is one of these. Every test should exercise only what the scene actually contains.

EscapeButtonWorkGoesBackOrAsksToQuit builds the menu with Menu(), adds an EscapeButtonWork to the menu's own gameObject, and points its MainMenuPanel at menu.MainPanel itself. It then presses Escape and expects QuitPanel to be active. After CloseQuit and Play it runs 0.2 seconds and expects MainPanel to be active again. The component and its wiring come from the test, not from the menu scene. So it proves the script works on an arrangement I made up, and says nothing about the menu as built. The level tests have the same fault in TheHandAnimationWaitsForATapThenHandsOverTheGun. So did the older gameplay tests that built their own Soldier 2 and turret.

For the older gameplay, the chaser and turret belong in the OlderGameplay scene, so I move them into the Scenes builder. The tests then find them with FindObjectOfType and FindGameObjectWithTag. For the escape handler I have no settled place in the menu scene, and I would rather not guess at one. So I drop the test. The other menu tests, such as TheMusicAndSoundSwitchesAreStoredAndHeard, keep using Menu() as they are and should still pass. No new assertion is needed here.